The energy overview panel shows no live data. When it refreshes, its labels, fill bar and indicator icons keep whatever they held before. The panel should show the player's current energy balance, generated and potential energy rates, how many residences are happy and unhappy, and the military size. Without this, players cannot judge their energy situation from the panel.

Right now CustomRefresh in EnergyOverviewPanelUI is empty, so the panel's fields are never filled from the player's state. I plan to read Player.me once and write each value into its field. Balance and rates are floored to whole numbers. The fill is energyGenerated divided by energyPotential. The happy count is residences.Count minus residenceUnsatisfactionCount. The military header comes from the "MilitarySize" translation, formatted with militarySize.

The fill needs a guard: when energyPotential is zero or less the division is meaningless, so the fill becomes 0. The three rate icons must be mutually exclusive. "None" shows when generation is at or below zero, "partial" when it is above zero but under potential, and "full" when it is above zero and at or above potential. I probably still need to check that whatever triggers a refresh also fires when energy or military size changes. A test should pin the labels and icons at zero potential, at partial generation and at full generation.